The nested helper class in BRepOperation that carries the stripe-assembly state has a meaningless name, `zm`. This makes the fillet and stripe assembly code hard to read and navigate. It should get a descriptive name that says what it holds, with no change in behavior.

Right now `AssemblyScope()` builds a `zm` by copying this method's flags into it, such as `allowClosedSmoothLoop`, `allowCurvedCommonSupport` and `allowDistributedJunctionPatches`. `TrySplitSharedCurveAtSplitterEndpoints` takes that scope, sets `assembledFaces` on it and calls `gos`. The name `zm` says nothing about any of this. I want to rename the type to `StripeAssemblyScope`, since the comment already calls these "the scopes of the assembly's helpers" and the object collects the stripe-assembly options.

This is a type rename only. The class is split as a private sealed partial across several files, and every partial declaration has to change at the same time, or the compiler will treat them as two separate types. The fields in other nested classes that hold the scope also need the new type name: `gpg`, `gpj`, `gqf`, `gqj`, `gqr`, `grb`, `grn`, `gsb` and `gss`. I am leaving the method and field names such as `gos` alone to keep this step small. A clean build is the main check. Existing fillet tests should pass unchanged.